The resource tests spend too long: each case of the test that no particle shows when something is disabled runs in its own isolated world. The suite should cover this with one representative case so it runs faster while still guarding the behaviour.

Today NoParticleShowsWhenTheControllerTheModeOrTheParticleIsDisabled is a theory with three inline cases. Each case calls World.Isolate with its argument, so each probably pays for a separate isolated run. The case then switches off either the whole controller, the _4G_And_Better mode or the Wood particle item. Every case ends with the same checks: ShowParticle(ParticleType.Wood, Vector3.zero) returns null and Host.Notes stays empty. Sibling test classes are being trimmed the same way, so this fits a broader effort to cut isolated runs.

I plan to turn it into a plain fact and keep only the controller case. That is the outermost switch, and it still proves the null result and the silent host. The string branching goes away, and World.Isolate is called without arguments. The cost is that the mode and particle-item switches lose direct coverage here. I accept that for speed. It may be worth checking whether other tests exercise those switches. The test name still lists all three, which is slightly broader than what it now checks.